Our calculation classes each use a different enum member for the same kind of option group. "Pick exactly one of these" is written as RadioButton in one place, Simple in another, VerticalRadioButton or SingleSelect elsewhere. The groups that present these choices should share one consistent kind, so every exclusive-choice group is handled the same way and new calculations have a single obvious type to use.

In this calculation's InitOptionGroups, three groups are mutually exclusive choices: PipeDiameterUnc, ConeDiameterUnc and CalVal. Each has two options with one marked as the default, and each is created with OptionGroupType.RadioButton. Sibling calculations create equivalent groups as Simple, VerticalRadioButton, or Dtos.OptionGroupType.SingleSelect. CalVal shows the problem most clearly: it is the same "Volume based / Mass based" choice everywhere, yet it is typed differently in each class. So consumers of OptionGroupType probably have to treat several members as the same thing. I am collapsing them into one member, Radio, and moving every exclusive-choice group over to it.

The group shared from c288, DisCoeffValOptnGp, keeps coming from c288.GetOptionGroup, so its type is whatever c288 assigns. That needs a look so it ends up consistent too. Keys, labels, defaults and the trailing boolean stay as they are here. Before the old members are dropped, every other reference to them has to be found and changed, probably including UI or serialization code that switches on the type. A test should confirm that each of these groups reports Radio and still has its original default option selected.